Several data-contract wrapper classes in DesktopApiWrapper have no-op property setters written as a block holding a lone semicolon. That stray empty statement is noise and draws compiler or analyzer warnings about possible mistaken empty statements. The setters should read as plainly empty while keeping exactly the same behavior.

Each [DataMember] property here has a getter that reads from the wrapped object (m_StrategyLegs for CompleteStrategyExecQuantity, TotalExecQuantity, TotalQuantity and TotalRemainingQuantity). Its setter exists only so the data contract serializer can write the member, and the comments already say deserialized values are discarded. Right now the setter body is a lone semicolon inside braces. That empty statement does nothing, but it looks like a leftover and trips the "possible mistaken empty statement" warning. I'm removing the semicolon and leaving the braces as an empty block. That keeps the setter in place without a meaningless statement, and it is semantically identical.

I'm leaving the setters in rather than turning these into getter-only properties. Deserialization still needs something to write to, and dropping the setters could break it. The position-strategy-group wrapper uses the same pattern, so I'm changing it too. Other wrappers probably have it as well and need a look. Behavior doesn't change, so no new test is needed. At most, a round-trip check should confirm that values come back from the wrapped object and deserialized ones are ignored.